Two gaps in the J60–J66 quality screens need fixing. In the non-homologated welds revalidation, a joint whose saved WPS is one where the welder's homologation has expired should be recognised as matching a different WPS when another compatible, still-valid WPS exists. It should get its own state and be counted as "other WPS" in the summary, instead of staying flagged as non-homologated. In the filler-material heat (colada) validity screen, the "Solo vigentes" option should list only heats valid today, exclude ones whose validity starts in the future, and mark them as current. Both need regression coverage.

The revalidation form, LorneRel_NoHomologadasForm, reads entries from DodoM_wps_no_homologado_log and classifies each joint through CargarRevalidacion. The existing J60–J66 test already covers the case where J66's control state ends up REENVIADA with WPS-J66-GTAW. What it does not cover is a joint whose stored WPS was valid once but whose welder homologation on that WPS has lapsed by the weld date. The scenario I want is a joint welded on 01/04/2026 by welder 922066 with process GTAW and a saved WPS, WPS-J66-SMAW, whose homologation dates from 2023-01-10 and, per the test's own comment, expired on 10/01/2026. Meanwhile WPS-J66-GTAW is compatible with the joint and still valid. The classification probably only looks at the saved WPS, or at whether any homologation exists, so this joint ends up in the wrong bucket.

What I want is a distinct state, CASADA_OTRO_WPS, for a joint whose log entry can be matched to another compatible, valid WPS for the same welder. I also want the summary label, lblResumen, to carry a count segment of the form "otro WPS: n |". I prefer a separate state over silently treating the joint as homologated. The saved WPS is still wrong on paper, and quality needs to see that it was resolved through a different procedure, not through the one recorded. The fix belongs in the revalidation logic, and probably in whatever query backs it. The test only fixes what comes out: the state of J5 in the grid's DataTable and the summary text.

The edge cases that matter are around dates. The homologation check has to be evaluated against f_soldado, not today. The alternative WPS has to be compatible with the joint (process GTAW, BW joint type from gstpr_wm_datos_caracteristicas_union_generales) as well as valid. For the test setup I insert the union characteristics row and the log row by hand, because the classification likely joins on both. If more than one alternative WPS qualifies, the state should still be the same single value. That needs a look in the query so the joint's row doesn't get duplicated.

For heats, MaterialAporteColadaVigenciaForm saves validity periods through sp_colada_vigencia_guardar, where a new period closes the previous one, and lists them in RefrescarLista. The "Solo vigentes" checkbox, chkSoloVigentes, should mean "valid today". A period that starts in the future must not appear, even though it is open-ended. I also expect an es_vigente column in the listing so the grid can mark current rows. Whether that comes from the procedure or from the form's query still needs checking when I touch it.

In the test I save C2 starting eleven months ago and C3 starting two months ahead, on the same material. Saving C3 probably closes C2 at C3's start date, which is in the future, so C2 stays current today. With the filter on, I expect exactly C2 and the migrated L-2 row, sorted so ordering isn't part of the contract, and es_vigente = 1 for C2. The L-2 expectation depends on the migrated legacy period still being open for its own scope. I should confirm how migration scopes it relative to the new saves, since the same idMat is reused.

Both additions stay inside the existing test method, reusing idAsunto, Llamar and Valor. The revalidation block goes before the colada section. The colada checks go after the legacy migration assertion, inside the same Using, so the form state is shared. They reuse a dt variable already in scope there, not the one declared in the revalidation block, which is scoped to that block's Using.